Some lists on the tabs of the personnel dossier (frmHoSoNhanSu) may have visible columns bound to a field that the list's data never returns, so the column just stays empty. The existing dossier test only checks that every tab opens without a message, so it misses this. The test should fail on any such column and name the tab and field.

Today EveryTabOfTheDossierLoads opens the dossier for a prepared person and clicks through every tab of every TabControl, recording each tab's name. It then asserts that no messages appeared, that Tab2BoiDuongNghiepVu was among the tabs, and that 25 tabs were shown. A DataGridView column whose DataPropertyName is not a column of the bound table raises nothing and shows an empty column. The message check cannot see that, so a wrong or outdated query behind a tab passes unnoticed.

While each tab is active, I will walk all controls under its TabPage recursively, because the grids are probably nested in panels or group boxes. For each grid whose DataSource is a DataView, I compare its visible columns' DataPropertyName against dv.Table.Columns. I skip hidden columns and columns with no DataPropertyName, such as unbound button or index columns. I also skip grids not bound to a DataView, since they have no table to compare against. Rather than failing at the first gap, I collect "tab.field" entries and assert at the end that none were found, joining them into the failure message so one run lists every gap. This checks names only, not types. The related query edits turning "0 AS Chon" into "false AS Chon" are probably about how the tick column binds, and this test would not catch that. Any query this check shows to be missing a field will need fixing in its business class, which I still need to look at.